When the template editor builds its list of 2D canal parameter rows, each row view model is disposed right after it is added and subscribed. The row stays in the list disposed but still live. Rows should stay fully alive while they are in the list.

Right now the loop over template.Canal2DParameters creates each Canal2DParameterViewModel inside a using block. It subscribes OnCanalKindMnemonicsViewModelPropertyChanged, adds the row to Canal2DParameters, and then leaves the block, which calls Dispose. The collection therefore holds objects that have already been torn down but still raise PropertyChanged into our handler. Whatever Dispose releases is probably something the row needs while it is bound. I would guess that is its own subscriptions to the underlying parameter or to the shared collection, so edits may stop syncing or behave oddly afterward.

The fix is to drop the using block and keep the construction, subscription and Add as plain statements. I won't move disposal anywhere else in this loop. The right owner for disposing rows is whoever clears or replaces the list, or the parent view model's own teardown. That still needs a look, so that rows are unsubscribed and disposed exactly once and not leaked. A test should build the view model from a template and check that the rows are not disposed. Changing a row should still reach the handler and update the underlying parameter.